When a template (Vorlage) is loaded into the Oberösterreich housing-subsidy control, every field is filled in except the number of children born after the funding commitment, so that value is silently lost. It should be restored along with the rest. Separately, the control's tooltip should be released when the control is disposed.

The template-loading method copies Vorlage's values into the UI, including BarriereFrei, OekologischeDaemmstoffe and Darlehensbetrag, and then calls FillControls and returns true. Vorlage.KinderNachZusicherung is never assigned to tbKindNachZusicherung, so after loading, that field keeps whatever it showed before, and any calculation that reads it probably uses the wrong child count. The fix is to set tbKindNachZusicherung.Value from Vorlage.KinderNachZusicherung next to the other assignments and before FillControls, which probably recomputes from the controls. I still need to check that the saving side actually writes KinderNachZusicherung into the template, and that the value's type matches the control's Value.

In Dispose(bool), only components is disposed inside the disposing branch. The tooltip tt is apparently not part of that container, so it is never released. I'll dispose tt inside the disposing branch but outside the null check on components. This assumes tt is always assigned by then, which I should confirm. A test should load a template with a nonzero KinderNachZusicherung and check that tbKindNachZusicherung shows that value.